Claiming a guild quest reward misbehaves after the player leaves the guild map and comes back. The reward window from the earlier visit still reacts to quest-info updates, so a single claim shows "Reward received." more than once. The claim should produce exactly one confirmation, after which the window closes.

The faction task reward window subscribes to GC_UPDATE_GUILD_QUESTINFO once, at init. The handler returns early only when the message is null. Otherwise it reads the payload, answers it and closes the window. This happens for any quest-info update, including ones this dialog did not cause. After a scene change the old window is no longer shown, but it probably stays subscribed. When a new window claims a reward, the old handler fires too and repeats the answer. I could unsubscribe when the window is destroyed or hidden. That depends on lifecycle hooks I still need to check. The simpler fix is to also return early when the window is not IsActive, so only the shown window responds.

The test first claims a reward and resets the quest status to 2. It then leaves the map through the gate, closes map selection, reopens the guild and claims again from a fresh window. It counts "Reward received." before and after the second GetBtn click and expects exactly one more. It also expects GetBtn to be hidden afterwards.